On the authentication tab, the OPERATOR group's save button is named as if it were a text input ("InputOPERATORSave"). The ADMIN group's matching button already uses a "Button" prefix ("ButtonADMINSave"). This breaks the naming convention the form uses elsewhere and makes the control easy to mistake for a field. Anything that looks the control up by name, including the UI tests, has to special-case OPERATOR. The OPERATOR save button should follow the same naming as its ADMIN counterpart. Its position, size, label "Modyfikuj" and password-validation behaviour should stay exactly as they are.

Today the OPERATOR group box contains a Button field called InputOPERATORSave. Its Name property is the same string, and its Click is wired to InputOPERATORSave_Click. That handler applies the same rules as the ADMIN password to the OPERATOR entry, reading InputOPERATORPass and InputOPERATORRePass. The "Input" prefix is used for the text boxes, and the ADMIN side's button is ButtonADMINSave, so the OPERATOR button is the odd one out. The tests show the cost: they build control names from the user ("Input{who}Pass") but have to branch to pick the save button's name.

I'll rename it consistently to ButtonOPERATORSave. That covers the field declaration, the construction in the initializer, the groupBox10.Controls.Add call, the designer comment header, and every property assignment. The runtime Name string is the one that matters most, because lookups by name go through it. I'll also rename the handler to ButtonOPERATORSave_Click so it matches the control. The other option is to leave the Name string alone and only rename the C# field. That would make the identifier and the runtime name disagree, which is worse than what we have now, so I'm changing both together.

Nothing else in behaviour changes. Location (220, 30), size (83, 46), TabIndex 9, the "Modyfikuj" text and UseVisualStyleBackColor stay the same, and the handler body is untouched. The failure mode to watch for is a leftover reference to the old name. In code that would fail to compile. In a string lookup, though, it would only fail at runtime. So I need to search the project for "InputOPERATORSave", in tests and anywhere else that finds controls by name.

In the tests, both Click calls that target the OPERATOR button switch to "ButtonOPERATORSave". The validation test should still produce the same three messages in order for the empty, too-short and mismatched inputs. The save test should still show "Zapisano" twice, with the credentials updated afterwards. That confirms the renamed button is still found and still wired to the same handler.